The integrity test window has no place to enter the job details that the test file already holds: company, test site, zone, high hazard, AHJ, witnesses, pre-test comments, technical judgement, and the pre-test checklist items. It also has no room volume calculator, so users work out the protected zone volume by hand. Add a Job tab where all of these details can be edited and saved with the file. It should also let users enter length, width and height for up to three room sections, see each section's volume and the total, and send that total to the fan test's protected zone volume in one step.

Right now the form builds its Enclosure, Fan Test and Results tabs in code from the constructor. Each one calls a builder and goes through the shared Bind and AddNumber helpers. Every binding goes into _TestBindings, and because the setters raise change notices only for their own property, all of those bindings are read again after any change. Everything bound today points at the test. The file object, _FstFile, is kept only for its PropertyChanged event, the form title and the data points. Its job-detail properties (CompanyName, IsAcOff and the rest) and its per-section dimension and volume properties exist, but no control reaches them.

I'll add a Job tab in the designer that holds two auto-sized tables docked to the top, plus a button and a BindingSource typed to FstFile. I'll fill the tab in code through a new BuildJobTab, the same way the other tabs are built, rather than placing roughly fifty labels and fields by hand in the designer. The field names go in one array. Each one gets a label made by splitting the name at case changes, with "OA" shown as "Witness". The property "OA3Copmany" has an odd spelling, so the label corrects it to read "Company", but the binding must keep the property's real name. TestDateTime gets a DateTimePicker. Names starting with "Is" become check boxes whose text drops the leading "Is " and whose side label stays empty. Everything else becomes a 200-wide TextBox. Fields are laid out three to a row, so jobTable needs six columns, one label and one field per pair.

The volume table has a header row, then three section rows of Length, Width, Height and Volume. The Volume box in each row and the total box are read-only. All of them go through AddNumber against fstFileBindingSource, so units behave the same as on the other tabs. The section volumes and the total are computed from the dimensions. Since only the edited property raises a notice, the computed boxes refresh only if these bindings also take part in the read-everything-again pass. That is why they go through Bind and AddNumber like the rest, and why the comment on _TestBindings should now say it covers the file as well as the test. It's worth checking that the refresh runs for file property changes, and not only for test changes.

I'll set fstFileBindingSource.DataSource when a file is loaded, next to where _FstFile is swapped. That way opening another file rebinds the Job tab.

For the link to the fan test, I'm using a button that copies VolumeSumStandardValue into FanTest.ProtectedZoneVolumeInM3. I'm not binding the protected zone volume to the sum, because users often get that volume some other way and an empty calculator must not wipe it. The Fan Test tab's box should then show the new value through the usual refresh.

A test should open the form, type into CompanyName, tick IsAcOff, and confirm that both reach FstFile. It should then enter meters for two sections, 5×4×3 and 2×2×2.5, and check that Volume1 reads 60 and the total reads 70. Finally it should click useVolumeButton and check that the fan test's ProtectedZoneVolumeInM3, and the box bound to it, both read 70.